The report-building code in Ambulance.UI wraps a plain constructor call in a multi-line lambda that stores the new ReportView in a temporary and returns it. This is noise that makes the query harder to read. It should read as a simple projection, with results unchanged.

Today the loading code queries Reports for the current Month and Year. It orders them by Payer and keeps those whose Count is above zero. It then projects each one through a block lambda that assigns a new ReportView to a local and returns it. The local does nothing, so the lambda is equivalent to an expression lambda that just constructs the ReportView. I'm collapsing it to that form. This keeps the query on one line and leaves nothing extra to read. The ordering, the filter and the GroupJoin onto AmbDb.Current.MO stay as they are, so the payer order inside each organisation and the empty lists for organisations with no reports are unaffected.

The same pattern appears in a sibling view, which I'm tidying the same way. It fits with the other small cleanups that inline temporaries around ShowDialog results and a query string. There are no edge cases, because behaviour is identical. A test only needs to pin down that zero-Count reports are dropped and that the view order stays payer order.